The backend's guest and VDI-location constants have been renamed, and the interop layer still uses the old names, so it no longer builds. The interop filters should use the new names, and a plain guest filter should still ask for VM instances.

GuestFilter turns the native filter bitmask into a backend filter. It throws an InteropException if any invalid bits are set. It then builds mode flags, adding templates and instances when c_IncludeTemplates is set. It always sets the Windows OS flag, and its state flags are the complement of the deleting state. The backend now uses plural mode flags (Templates, Instances), Deleted instead of Deleting, and None instead of Unknown for VDI locations, so every reference has to move.

The base mode was the Unknown member. I start it from Instances instead, so a filter without the templates bit still asks for instances and does not depend on what Unknown meant. The complement of Deleted sets every other bit, including unused ones. I probably need to check that the backend handles those extra bits.

The same renaming reaches the GuestState mapping (Starting, Started, Stopping and Stopped instead of the PoweringOn family, and Deleted), VDILocationFilter, and the AWS EC2 query, where the Constants name needs full qualification.

Tests should check that a filter of zero gives Instances only, that the templates bit adds Templates, that invalid bits throw, that Deleted is excluded from the state flags, and that Deleted still maps to c_Deleting.